Attaching a file with no extension (for example a plain README) fails, because determining the attachment type throws. Also, when opening an attachment fails, the error is silently swallowed and the user gets no feedback. Both should work: extensionless files should attach with an empty type, and open failures should be reported.

In LoadFromFile the type is derived with Path.GetExtension(fileName).Substring(1). For a file without an extension, GetExtension returns an empty string, and Substring(1) on it throws ArgumentOutOfRangeException, so the attachment cannot be loaded at all. I prefer TrimStart('.') over guarding with a length check. It yields "" for no extension and still strips the leading dot otherwise, which keeps the upper-cased result the same as now for normal files. Separately, the open path catches Exception and does nothing. I'll report it through Controller.Error in Polish, using GetBaseException().Message so the user sees the root cause.

In the PrefixUE branch of the editor field, value.ToString() throws when the value is null. Convert.ToString gives "" there instead. Whether that empty string still counts as null for IsNull needs a look. A test should clear the prefix and assert IsNull. It should also attach an extensionless file, then check that FILENAME is stored and TYPE is empty.